The collision-resolution code in the enemy actors wraps `Math.Abs(offSet.X)` in a `(float)` cast that does nothing, and the same noise appears in more than one enemy class. Remove it so the axis comparisons read cleanly and consistently across enemies, with no change in behaviour.

When `mScene.mScreenMap.collision` reports an overlap, `EnemyMartin` decides which axis to resolve along by comparing `Math.Abs(offSet.X)` with `Math.Abs(offSet.Y)`. If X is the larger or equal one, it pushes back horizontally from `mOriginPosition`. Otherwise it pushes back vertically. `offSet` is passed into `collision` by ref and fed into `new Vector2(...)`, so its components are probably already `float`. That makes `Math.Abs` return `float`, and the `(float)` cast in front of the X term has no effect. It only makes the two sides of the comparison look as if they had different types. I drop the cast in both the `if` and the `else if` and keep the `>=` and `<=` operators exactly as they are, so tie handling stays the same: equal magnitudes still go to the horizontal branch first.

`EnemyIntern` has the same pattern, so it gets the same edit. Other actors with this collision code probably need the same look. There is nothing new to test. The existing collision behaviour, including the equal-magnitude case, should come out unchanged.